The test project for the game puts every opening brace at the end of the line. That covers namespaces, classes, methods and loops. This K&R style does not match the Allman style used elsewhere in the C# code, where each opening brace goes on its own line. The mismatch makes the tests look foreign next to the rest of the codebase, and it adds noise whenever someone copies code between the two. Please reformat the test files, including the social, endless and start tests and the shared test base, to the Allman brace style. Test behaviour must not change.

Right now the test classes open every block on the same line. That applies to the namespace Game.Tests, classes such as SocialTests and GameTest, helpers like Listen, and each [Fact] method, for example TheLeaderboardShowsASignedInPlayersRankAndTheBoard and ALocalisedTextGetsItsReplacement. The same pattern runs through EndlessTests, StartTests, LevelManagerTests, PurchaseTests and the GameTest base, including the foreach loops inside Fresh. Nothing is broken. The only problem is that the style is inconsistent with the Allman convention the project probably uses in its other C# code.

I will move every opening brace onto its own line and touch nothing else. Statements, test names, the string literals in the assertions (the Chinese title and wave text included), BannerSeconds and the assembly-level CollectionBehavior attribute all stay byte-for-byte the same. I could also add braces to one-line bodies such as the foreach in Run, or to the for loop in ClearWave. I won't, because that would mix style changes with structural ones and make the review harder. The `if (...) continue;` in Fresh stays as it is for the same reason. Reflowing long lines, like the GetFields call, is also out of scope.

Edge cases are few. I need to cover every brace, including the nested ones inside Fresh and any further braces further down those files, so that no file ends up half-converted. I also need to leave the code in the lambdas unchanged, such as the logMessageReceived handler and the empty Authenticate callback. Tests need no new assertions. The check is that the whole suite still compiles and passes exactly as before, with the same number of facts discovered. If an editorconfig or formatter setting governs the style, it still needs a look so that future edits keep this layout.